Kyle's level can get stuck. When the player holds the orb, a single hit can push Kyle's health past zero, and then the exit portal never appears, so the level cannot be finished. The portal should show, and Kyle should be gone, whenever his health reaches zero or drops below it, not only when it lands exactly on zero.

The current test calls kyle.Damage directly with 60 and then 40, so health lands exactly on 0 and the portal check passes. Real play is different. The player's attack trigger hits an object tagged "Kyle", and each hit takes 50, or 100 when LevelManager.kyleOrbe is set. From 50, an orb hit drops health to -50. KyleMaster probably only reveals the portal (and Kyle probably only dies) on an exact equality with zero, so that case is missed. I'll make both checks "zero or below". I'll leave the displayed value as the raw health, so the text reads "-50" rather than being clamped to 0. Clamping would hide the overshoot but would also mask where the real condition is wrong.

The test should drive damage the way the game does: tag the body "Kyle" and touch it with an attackTriggerAislinn trigger parented to the player. The first hit should show "50" with the portal still hidden. Then, with kyleOrbe set to 1, a second hit should show "-50", make the portal active, and destroy the body. The existing tail stays the same: an enemy touching the portal still ends the level.